The Status field of an opportunity offers users no list of statuses to choose from, even though Strategy and the stage field already have their own lists. Users should be able to pick a status by its name, and the choices should leave out "Updated".

Right now the Opportunity constructor gives only Strategy and ProbabilityClosing an option list id, so Status has no list attached. The resolver that maps an OptionListId to its options handles strategy, recurring frequency and stages, but nothing for statuses. The status names already exist in StatusNames, indexed from "New" to "Suspended", so the list can be built from that array. The value of each option should be the index as a string, so the stored status number keeps its meaning.

I want a new id, 82072, next to the existing 82071, and the constructor should set it on Status. The resolver needs a branch for this id that calls a static StatusList. "Updated" at index 1 is dropped because, as I understand it, the system sets it and a user does not choose it. A test should check that the list has six entries, that none of them is "Updated", and that "Won" keeps the value "3".